Two spots in SevenDaysDailyRewardComp use explicit casts that are no longer needed: one reading an item from the panel's control list and one attaching the claim-reply handler to the receive state's callback list. They add noise and tie the code to exact types. Remove them without changing behaviour.

The component does two things here. It walks PanelOptimise.Gc.controlList and casts each entry to GameObject before checking it for null. In the claim path it casts receive_data.ReceiveState.CallbackList to ViEventAsynList<ViReceiveDataNode, object> before calling Attach with _getCallBack and OnGetCallBack. I'm dropping both casts on the assumption that controlList now holds GameObjects and that CallbackList is already typed as something exposing Attach with that signature. I still need to check both declarations to confirm this. If either is still an untyped or base type, the build breaks or the overload changes, so the cast cannot just go.

Keeping the casts would compile, but they duplicate type information and would silently need updating if the types change. Everything else stays as it is: the loop bound, the null check, the _getCallBack.End() call before attaching, and the PlayerRequestReceiveDailyReward request. A test should confirm the reward items are still found by name and that exactly one claim reply still reaches OnGetCallBack.